A spawn skill whose entries have spawn delays can end before its delayed spawns have fired, so those spawns never happen. And if the skill ends while a looping yoyo move is still running, that tween keeps going. The skill should last until its last delayed spawn fires, and any endless yoyo motion should stop when the skill is disabled.

When SpawnSkill is enabled, each entry with a positive delayTime has its curDelayTime set, and Update then counts it down. Entries with no delay spawn at once through SetSpawn. Nothing ties the skill's lifetime, curFireTime, to those delays. If curFireTime is shorter than a delay, the skill probably finishes and disables itself first, and that spawn is lost. In the same enable loop I raise curFireTime to the largest delayTime. I only raise it, never lower it, so a skill that is already long keeps its length. This happens after curFireTime gets its base value, which I assume is set earlier in OnEnable and still needs a check.

Moves are a second problem. A yoyo move set to loop forever never completes, so moveTweener goes on after the GameObject is disabled. In OnDisable I kill the tweener, but only when curMoveI > 0 and the previous move, moves[curMoveI - 1], has isLoopYoyo set. I pass false so no completion callback fires. Finite moves finish on their own and are left alone. A test should check that a delay longer than the fire time still spawns, and that disabling the skill during a yoyo loop stops the motion.